The COBOL source writer breaks lines when text does not fit in the remaining columns. Today, a token or comment that is longer than a whole line still triggers a wrap even when the writer is already at the start of a line. This leaves stray empty lines in the generated source. Such oversized text should go straight onto the current fresh line.

In both the text-writing path and the comment path, the writer calls WriteThroughNewLine whenever columnWidth < column + length. It does not check whether anything has been written on the current line yet. When the text alone is wider than the available columns, the check is true even at the line head. The writer then moves to a new line, and on that new line the text still does not fit. The result is a wasted line, or worse, depending on what follows. Breaking is only useful when there is already content on the line to move past. So I am gating the width check with !this.IsLineHead in both places. In the text path, a comment still always forces a new line, as before.

A test should feed the writer a token longer than columnWidth and check that it comes out on one line with no empty line before it. It should do the same for an oversized comment. It should also check that ordinary text which does not fit at the end of a partly filled line still wraps.